The slope pattern settings window shows the colours used for the main and secondary hatch lines, but there is no way to change them from the window. Users should be able to click either colour, pick a new one in the host CAD program's standard colour dialog (including ByBlock/ByLayer), and see the choice reflected right away. Today the line colours are effectively fixed.

The settings window code-behind only handles the OK button, which sets DialogResult to true. The view model exposes a Configuration with MainLineColor and SecondaryLineColor as ColorData, and the buttons presumably bind their brush to those values. Nothing lets the user edit them. I want one click handler shared by both buttons, with the button's Tag holding nameof(PatternSettings.MainLineColor) to pick which property it targets. The alternative is two near-identical handlers or commands in the view model. But the colour dialog is a host UI type, HostMgd.Windows.ColorDialog under NANOCAD and Autodesk.AutoCAD.Windows.ColorDialog otherwise, so it belongs in the view. A conditional alias keeps the body the same for both builds, and I also need the Model namespace import for ColorData.

The dialog should start at the current colour via colorData.GetColor() and allow ByBlock/ByLayer. If the result isn't DialogResult.OK, nothing changes. On OK I assign a fresh ColorData rather than mutating the existing one, so the property setter raises change notification and the brush refreshes. Tags that don't match the main line name fall to the secondary colour, so the XAML tags need to be exact. If DataContext isn't a SettingsViewModel with a non-null Configuration, the handler returns. The XAML buttons still need their Click and Tag wiring. A test should check that a cancelled dialog leaves both colours untouched, and that each tag updates only its own property.